In the order entry form, the checks that branch on a contract's exchange (NSE, BSE, NFO, MCX) use the bare name `Exchange`. That name probably no longer resolves to the Obbetro exchange enum on its own, since other names called `Exchange` are in scope across the project. The form should build again and treat each exchange exactly as before. That covers picking a cash contract by series and a derivative by instrument type, using the MCX strike price, and applying the disclosed-quantity rules for NSE, BSE, NFO and MCX. This matters because order entry is the core trading path.

The form compares `c.Exchange` and `ContractObj.Exchange`, which are strings, against `Exchange.NSE.ToString()` and the other members. These comparisons drive three things. They decide whether the contract is selected by `StrSeries` (NSE/BSE cash) or by instrument type. They decide whether `StrikePrice` is taken directly for MCX. They also pick which disclosed-quantity rule applies: NSE, BSE and NFO use one branch, and MCX uses the 25% branch. The bare identifier `Exchange` is the weak point. The file pulls in Obbetro, and probably other namespaces with similarly named members. Within the project, `Exchange` can also be a control field, such as the grid column a user control declares under that name. When that happens, the compiler either reports an ambiguity or binds to the wrong symbol.

I want each reference to name `Obbetro.Exchange` explicitly. I could instead trim using directives or rename the conflicting members, and some of that cleanup probably happens elsewhere anyway. Still, removing one clashing name today does not stop another from appearing later. The qualified form is unambiguous no matter what else is imported. It is also what the contract-loading code needs for its NSE/CDS/BSE checks, so I'll apply the same qualification there to keep the two consistent. Any other file still using the bare name needs a look as well.

Behaviour must not move. `ToString()` on an enum member yields its member name, so as long as `Obbetro.Exchange` is the type these lines meant, the strings compared against are unchanged. While I'm in `SetPrice` and the form setup, I'll also drop the redundant `this.` on `ContractObj`, `TransType` and `OrderObjModifyOnly`. That is purely cosmetic, because those members resolve the same way without it. The scaling logic stays as it is, including the branch that treats an `LMultiplier` of 0 as 1, and so does the `DialogResult.None` reset.

A test should open the form with one contract from each exchange. It should check that NSE and BSE contracts select by series and symbol, and that an MCX contract carries its strike price through. For the disclosed-quantity check, the documented NSE example should hold with quantity 1000: a disclosed quantity of 50 is rejected and 100 is accepted. MCX should enforce its 25% rule, and a disclosed quantity of 0 should always be accepted. Mostly the test pins down that the whole project compiles and that these branches still trigger on the same exchange strings.